The share-migration code in MigratePro no longer builds against the current shared SPI library. The path-parts structure it uses from SPIBaseW has a different name there now. Every place that parses a local or destination path into its parts fails to compile: the share lookup, CompareShare, the share copy routine and the private ParsePath helper. I want this code to use the library's current path-parts type so it builds again. Share comparison and migration must behave exactly as before. Nothing about how paths are parsed or how shares are matched should change.

Today MigratePro declares its path-parts variables as SPIBaseW.SPIPathParts. That covers UncPathParts in the share lookup near the top of the class, in CompareShare and in the share copy routine. It also covers DestPathParts in that copy routine, which is rebuilt with New several times and parsed once with PathFlag_File and UNC conversion, then again per source share. The private shared ParsePath takes its PathParts argument ByRef as that same type. It fills the structure after expanding %NAME% tokens and supplying the local machine name when the path has no server.

The shared library now exposes the structure as SPIBaseW.MELRADEXPathParts. The meaning of that name is unclear to me, but it is the type ParsePath's callers have to hand over now. The old name probably no longer resolves. In a related change, the SyncFiles initialization assigns cSPI straight to cSPIW instead of wrapping it in New SPIBaseW(cSPI). That suggests the SPIBase/SPIBaseW relationship was reshaped at the same time. I don't need to depend on that here beyond the type name.

The fix is to rename the type at each declaration, at each New and in the ParsePath signature, all at once. Because PathParts is passed ByRef, the caller's variable and the parameter must be the same type. Leaving any one of them on the old name would either fail to build or, if some conversion existed, copy the value in and out and lose fields. Another option would be an Imports alias that keeps the old spelling. I'd rather not do that. It would hide which library type is really in use, and the next reader would look for a type that doesn't exist. Direct renaming keeps each call site honest.

PathPartFlags stays on SPIBaseW, so PathFlag_Parent_Name as ParsePath's default and PathFlag_File at the DestPath call keep their current names. I'll confirm that on the library side. The "= Nothing" initializers and the repeated New resets are kept as they are. If the new type is a structure, Nothing still yields a default instance. If it is a class, each New still gives a fresh object before ParsePath fills it. The fresh DestPathParts per source share therefore still prevents stale parts leaking from one iteration into the next. Also worth checking: the new type probably still carries the same members that the code reads after parsing, such as the server and directory parts. If any member was renamed, those reads need updating too.

Beyond this file, I need to search the solution for any remaining SPIPathParts references and for other places that construct SPIBaseW from an SPIBase. Those would break the same way. The initialization change elsewhere is the obvious example, and other product entry points probably need the same treatment.

For testing, the build passing is the first check. Beyond that, I want ParsePath pinned on a few inputs: a plain local path, a UNC path, a path with a %NAME% token, and one with no server, which must come back with the local machine name. The DestPath call with PathFlag_File and UNC conversion needs a case too. A CompareShare run and a share migration on a known source and destination should give the same shares, paths and processed markings as before the rename.